The material radio-button lookup control only copes with options whose Id is a GUID or an int. When an option's Id is plain text, such as a code, tapping it throws because the control tries to build a GUID from it. Even when such an item is selected some other way, SelectedValue is cleared instead of holding the Id. A text value bound before the options list arrives is never applied either. Text Ids should work the same way GUID and int Ids already do.

Right now the click command on each generated radio button calls new Guid(option.Id) without a check, so any non-GUID Id throws. That includes int Ids, which are supposedly supported elsewhere. In the SelectedItem change handler, GUID is tried first and then int. When neither parses, SelectedGuidValue, SelectedIntValue and SelectedValue are all set to null, so a text Id is lost. OnItemsSourceChanged replays a pending GUID or int value after building the buttons, but it has no branch for a pending text value. The summary comment says the GUID and int handlers return early while ItemsSource is null, which is probably why a bound text value gets dropped.

I'll make the click handler use Guid.TryParse. When the Id parses, it sets SelectedGuidValue as before; otherwise it sets SelectedItem = option directly. That sends int and text Ids through the existing SelectedItem handler. I prefer this to adding an int branch in the click handler, because the handler already sorts out GUID, int and fallback. In its fallback branch, SelectedValue becomes the item's Id, or null when obj is null. The comment above that code needs updating to match. In OnItemsSourceChanged, if SelectedValue is set and SelectedItem is null or has a different Id, I look up the matching item by case-insensitive Id, as long as the list is an IEnumerable<ControlLookup>. No match leaves SelectedItem null.

Tests should cover four things. Tapping a text-Id option sets SelectedItem and SelectedValue without throwing. Tapping a GUID option still sets SelectedGuidValue. Binding SelectedValue before ItemsSource selects the right item, ignoring case. A SelectedValue with no match leaves nothing selected.